The plot code in Copper Mesa is hard to read. A plot's number is kept in a field named just `I`, the Harmony hook uses a throwaway name like `m1`, and there are extra copies of the plot made only to capture it in lambdas, under names like `closuIdx` and `closure`. The homes code has the same one-letter style. Please make the names say what they hold and drop the needless copies. Buying plots, the build-area ids, the for-sale signs, hints and the build gating must all work exactly as they do now.

The plot list builds one `Plot` per entry in a for loop. Each plot's position in the list is stored in a public int field called `I`. That number is used for a lot. It forms the build-area id "coppermesa_plot_" + index and goes into `Homes.State.Plots` when bought. It is passed to `Owned` for the sign toggle and the hint text, and it is checked in the `AimPost` postfix that blocks building on unowned plots. Anyone reading `Owned(p.I)` has to look up the class to learn that `I` means index. The homes code has the same problem: `Home.I`, `Home.Wh` for wall height, and a `PendingText` struct whose fields are `H`, `T`, `S`, `L` and `C`.

There are also two defensive copies. In the build loop, `var closuIdx = p;` is made only so the `PropKit.Register` lambdas can read `Root` and the index. In `Apply`, `var closure = p;` feeds the `AddBuildArea` predicate. Neither copy does anything. In the loop, `p` is declared fresh inside the body, so each iteration's lambdas already capture their own plot. In `Apply`, `p` is a parameter that is never reassigned. So the copies hint at a capture hazard that does not exist. I can capture `p` directly and delete both copies. Using `closuIdx` everywhere instead would keep an odd name that is also misleading, since it holds a plot and not an index.

The rename is `I` to `Index` for both `Plot` and `Home`. In the patch loop, `m1` becomes `aim`, since it is the `Aim` method being hooked. In the homes file, `Wh` becomes `WallHeight` and the pending-text fields get names that say what they hold: `Home`, `Parent`, `Text`, `Local` and `Color`. `Size` already reads fine. The homes file also has a `var rh = h;` copy before its own `PropKit.Register` call. I will drop it the same way, since `h` is a fresh local there too.

The values must not change. The string ids are still built from the same int, so "coppermesa_plot_" + index and "coppermesa_home_" + index come out exactly as before. Areas added before a reload are still removed by the same names in the teardown loops. The ints stored in `Homes.State.Plots` are the same numbers, so saved ownership still lines up. One thing I still need to check is whether anything reads these fields by name, through reflection or a serializer. If saved state held the field name `I` rather than a plain int list, the rename would break old saves. From what I can tell, the state keeps plain ints, but I will confirm that.

Because the fields are public or internal, every outside use of `.I` on a plot or home, and of `.Wh`, must be found and updated. The compiler will flag any that I miss. The `Dev` dump, the hint code and the `AimPost` check all need the new name. The `Text(...)` call that drains `_pending` must read the renamed struct fields in the same argument order: parent, text, local position, size, color.

There is no logic here to unit test, so the checks that matter are behavioural and done in game. Buying a plot should add the build area with the unchanged id and hide the for-sale sign. Standing near an unowned plot should show the price hint, and trying to build on it should give the "Buy … first" message. A reload should still remove the old build areas and shelters. A save made before the change should load with the same plots owned.